The UI test helpers cannot tell when posted work that shows a message box has actually finished. A test answers the box and moves on while the click handler may still be running, so later checks race it. Under Mono, setting a box's result sometimes does not close it until another window message arrives. A box left open by a failed test blocks every test after it. Exceptions thrown on the UI thread reach the test wrapped, which hides their real type and stack. Raising an event that only a derived control declares does not work. I want reliable, ordered tests that report the real failure.

Right now `Post` hands work to `Pump.BeginInvoke` and throws the result away, so a caller has nothing to wait on. Tests post a button click, call `Answer` to read and dismiss the message box, and go straight on. `Answer` sets `DialogResult` on the box and returns as soon as it has seen one, even though the box may still be open and the code behind it has not resumed. On Mono the dialog loop seems to notice the new result only when the next window message comes in, so the box can just stay there. Whatever the handler does after the box, such as writing the INI, showing the settings panel or marking a label red, can still be running when the test checks it.

I'll have `Post` return the `IAsyncResult` and add an `Await` that blocks on its wait handle for up to 60000 ms, then throws a `TimeoutException` saying the posted work did not return. For the most common case, one box whose text is checked and then answered, an overload takes the expected message and the result, asserts that `Answer` returned that text, and then waits. That turns the two-line post-and-answer pattern in the video, mod and mod designer tests into one call that only returns once the handler has finished. The settings helper answers several messages in turn and then awaits its opening. I could also have `Post` wait internally, but the caller has to answer boxes between posting and waiting, so the handle has to go back to the caller.

In `Answer` I'll call `Invalidate()` on the box right after setting its result so that a message gets queued and Mono's loop picks up the result. After that I'll wait until the box is no longer in `Application.OpenForms`. To do that the box variable has to live outside the lambda so the second `WaitFor` can see it. This way `Answer` keeps its promise that the box is gone when it returns.

In `Invoke`, `Pump.EndInvoke` probably gives back a `TargetInvocationException` around the real failure, at least on this runtime, so assertion failures and other exceptions thrown on the UI thread show up under the wrong type. I'll catch that exception and rethrow its inner exception through `ExceptionDispatchInfo.Capture(...).Throw()` to keep the original stack. The function still needs a `Throw` after that line because the compiler cannot tell that the call never returns.

Two more fixes belong with this. `Raise` looks up `"On" & Name` on `GetType(Control)`, so it cannot find `On` methods that only derived controls declare. Looking the method up on `Target.GetType()` finds those and still finds the inherited ones. Then `Launcher.Open` should answer Cancel to any message box still showing before it opens the main form, so one failed test does not stall the rest. Because `Answer` now waits for each box to close, that loop ends once none is left.

Other code changes with this. `frmMain.ServerVersionMaskMods` starts at 1 so the mods panel does not load twice and leave its previews unloaded, and the mod test can then assert that `Errors` is empty. For tests, the settings fixtures should open the panel with several boxes in a row, reopen an existing INI with no box at all, and check the file only after awaiting. The mod designer loop should check each label's colour after every awaited click. If a box stays open or a handler never returns, the test should fail with a timeout that names it rather than hang.